The shell's symbols provider ignores the symbol servers that the user lists in the debugger settings, so symbols are never looked up on those servers. Each server in the setting is marked on or off by its first character. The provider should ask every server that is turned on and skip every server that is turned off, so that the user's configuration actually takes effect during debugging.

The server list is one string setting. Its entries are separated by a pipe, and each entry starts with a 1 or a 0 that marks it on or off, with the URL following that character. A trailing separator is probably normal, so an empty entry at the end must be skipped, not treated as a server. The provider exposes SymbolsSources, each with a Url, but those sources do not yet come from this setting. It probably still needs a look to see what it builds them from now. I want the provider to read the setting through the application-wide settings store and parse the entries. It should keep only the entries marked 1, strip that first character, and turn what remains into a source. Entries marked 0 are dropped. Reading the setting when SymbolsSources is asked for, rather than once at construction, would also pick up later edits.

The test composes the shell with a dummy port and binds the settings application-wide. It sets the list to one server turned on and one turned off, then asserts that the provider's source URLs are exactly the enabled one, in order. It saves the previous value and restores it in a finally block, so other tests do not see the change.